LocationRecord writes the column key "VendorOrderNotificationMode[DL(VendorOrderNotificationMode)]" out as a literal twice: once in the column mapping attribute and once in MapLocationFromRawData. A comment even warns that the two must be kept in step. A typo or rename in one place would silently break mapping. The key should be defined once and shared, with no change to behaviour.

Right now the VendorOrderNotificationMode property gets its ColumnMap attribute from a hard-coded string that carries a mapping suffix. MapLocationFromRawData then passes the same literal to GetSafeEnumValue<VendorOrderNotificationModes>. Nothing ties the two together except the doc comment. If someone edits one and not the other, raw-data loading would probably just yield the default enum value with no error. The same cleanup is going on elsewhere: the write handlers compare CreatedBy against a shared Constants value instead of the "loader" literal, and the policy uses nameof(ItemAdded). So the natural home here is a constant in Inventory.Core.Configuration's Constants, with both sites referring to it. nameof is not an option, because the key is a column-mapping string with a suffix, not an identifier.

The attribute argument must be a compile-time constant, so the new member has to be a const string, not a static readonly field. I need to add the using for Inventory.Core.Configuration and shorten the comment, since the duplication it warned about goes away. The value must match the old literal character for character, including the bracketed DL(...) suffix. A test should map a raw record containing that key and assert that the enum value comes through. Ideally it also checks that the ColumnMap value equals the constant.